The power controller chart breaks in two situations. Reading the chart's maximum Y value throws an InvalidOperationException while the mean or forecasted point lists are empty, which happens right after every candidate change because both lists are cleared then. Also, the two-day date window only slides forward on the exact day its end matches today. If that day is skipped, the window stays stuck in the past for good. An empty list should count as zero, and the window should always catch up so it ends the day after today.

Right now `MaxYValue` calls `Max` directly on `ForecastedMeanPowerPoints` and `MeanPowerPoints`. LINQ's `Max` throws on an empty sequence. Both lists are cleared on every candidate change, so any binding or redraw that reads the property before new points arrive hits the exception. I could guard the property with `Any()` checks or a try/catch. Projecting to the values and using `DefaultIfEmpty(0d)` before `Max` is simpler, and it keeps the single-expression form. Zero is a reasonable floor for power values on a chart axis. I'll update the doc comment so it describes the new behaviour rather than the crash. The summary schedule term keeps its own `Max` call, and its empty case still needs a separate look.

`updateStartDate` only advances `StartDate` by one day when `EndDate == DateTime.Now.Date`. If the app runs across several days, or the check misses the exact day, `EndDate` ends up before today and never equals it again, so the window freezes. I'll use `<=` and set `StartDate` absolutely to today plus one minus `DaysInRange`, not add a single day. That way it catches up in one step however far behind it is. This assumes `EndDate` is derived from `StartDate` plus `DaysInRange`, which I should confirm. Tests should check that `MaxYValue` returns without throwing when both point lists are empty. They should also check that a window whose end is several days in the past moves to end the day after today.